The Android activity code for job scheduling, job finishing, the unhandled-exception handler and the Google sign-in flow is hard to read. Its locals have cryptic names such as b, tm, tk, auth, test, check_un and check_me, and it uses throwaway booleans like ok that exist only to be tested on the next line. I want these sections tidied so the intent reads at a glance: descriptive names for the job builder, the scheduler, the token and the sign-in result, and no pointless temporaries. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now ScheduleJob, both FinishJob overloads, StopSyncJob, the unhandled-exception raiser and the Google sign-in paths all work, but they read poorly. ScheduleJob calls EnsurejobService into a local ok and tests it on the next line. It builds a JobInfo.Builder named b, derives check_un and check_me from the Unmetered parameter, sets a periodic interval of 2 * 1000 * 60, picks the network type, and applies the idle and charging requirements. StopSyncJob casts the system service into tm. The exception raiser fetches IFileInterface into test just to call ShowMessage. The sign-in code keeps the token in tk and the sign-in result from the intent in auth. That last name is easy to confuse with the Auth class used a few lines away.

There is no functional defect here. The need is clarity, so the rule I hold to is that no behaviour changes. Every rename is local to one method. The one-use booleans can be folded straight into their if conditions because EnsurejobService is still called exactly once, at the same point, before anything else. The same goes for the DependencyService lookup in the exception handler. It is still resolved once and ShowMessage gets the same string. The only difference is that it becomes a single chained call.

For the network flags, the code itself suggests collapsing the two ifs into one if/else, or a ternary on Unmetered. I am deliberately not doing that. The two conditions are exact complements, so exactly one SetRequiredNetworkType call happens either way, but the goal is a pure rename with no change in structure. I keep both flags under the names unmeteredOnly and anyNetwork, which say what each one selects. I also leave the periodic interval expression as it is, rather than pulling it into a named constant. Whether two minutes is even honoured as a periodic job interval on newer Android versions is a separate question and outside this cleanup.

The edge cases are about name collisions. In the sign-in callback, auth becomes signInResult so it can no longer be mistaken for Auth.GoogleSignInApi. The local authCode stays in that branch and is still unused apart from being read. In the connected callback, tk becomes token, and I need to check that nothing else in that scope is already called token, and that the Token type name does not clash in a confusing way. C# allows a local named token of type Token, so this compiles. In StopSyncJob, jobScheduler does not collide with any field as far as I can tell, but I should confirm there is no member of that name on the activity. If there is, the local would shadow it silently.

Every rename is confined to method bodies, so nothing outside these methods should need to change for this file. The public signatures of ScheduleJob, StopSyncJob and the two FinishJob overloads stay the same. Callers through DependencyService or interfaces are therefore unaffected. Nothing is serialized under these names, so storage is not touched.

This code depends on the Android JobScheduler and Google sign-in, so I will check it by building and running manually rather than through unit tests. If a test existed, it should pin down the following. With Unmetered true, the built JobInfo requires an unmetered network; with it false, any network. The idle and charging flags pass through unchanged. When EnsurejobService fails, ScheduleJob and both FinishJob overloads return without touching the builder or jobService. StopSyncJob cancels every stored id and clears the list.